The main form's event handler names no longer say which event they handle, and that misleads anyone reading the code. The slider and volume controls raise ChangeValue, yet their handlers are called "..._CheckedChanged". The form's own mouse handlers are named as if they belonged to a panel. The handler hooked to FormClosing is named after FormClosed, even though its comment says it uses FormClosing on purpose because of Mono. The local variable holding the function table is also named as if it held fonts. Please make these names match what they actually do, with no change in behaviour.

Today the form wires `ChangeValue` on `sldTrickPlay`, `volPlayVolume` and `volTrickPlayVolume` to methods named `sldTrickPlay_CheckedChanged`, `volPlayVolume_CheckedChanged` and `volTrickPlayVolume_CheckedChanged`. The designer-style initialization hooks the form's own `MouseDown` and `MouseMove` to `panel1_MouseDown` and `panel1_MouseMove`. It hooks `FormClosing` to `Form1_FormClosed`, which already takes `FormClosingEventArgs`. The doc comment on that method explains that FormClosing is used because Mono's `Application.Exit` raises FormClosing but not FormClosed. Its name says the opposite, and someone "fixing" that mismatch could break the resume save on Mono. In `ConfigCommandToHashtable` the node list from `/commandSetting/functable/func` is called `fontNodeList`, probably copied from font-loading code.

The cause is simple drift: the names outlived whatever they first described. The `_CheckedChanged` suffix reads like a checkbox event and suggests a different event type. `panel1_` points at a control the form does not register these handlers on; it attaches them to itself.

I will rename each handler to the `Control_Event` pattern of what it is actually attached to: `sldTrickPlay_ChangeValue`, `volPlayVolume_ChangeValue`, `volTrickPlayVolume_ChangeValue`, `Form1_MouseDown`, `Form1_MouseMove` and `Form1_FormClosing`. I will rename the local to `funcNodeList`. One alternative is to hook `FormClosed` so the old name fits. That would change behaviour, and the comment rules it out for Mono. Another is to leave the names and add comments, but the names are what readers and tooling show, so comments would not help much. Renaming is the only option that keeps behaviour the same and also makes the names match.

Every reference has to move together. That means the `+=` subscriptions near the slider and volume setup, and the block that sets `Name`/`Text`/`Load`. It also includes the direct call `sldTrickPlay_CheckedChanged(slider, EventArgs.Empty)` in the slider setup. That call pushes the initial slider setting to the device without any user change, so missing it would break the build, not the behaviour. All these methods are private, so nothing outside the form can refer to them. Still, I should search the project for the old names in case a designer file or a reflection-based binding uses them as strings; probably none does. Nearby, the status-info class gets its region label corrected to media info. The volume control's hit-test loop gets its oddly named item variable simplified. Both are the same kind of tidy-up.

For edge cases: the method signatures stay exactly as they are, including `FormClosingEventArgs` on the closing handler, so delegate binding is unchanged. The `Hashtable.Add` loop still throws `ArgumentException` on duplicate ids, as its comment says, and I am not changing that. The drag logic in the mouse handlers, the left-button check and the `Capture` test stay untouched.

There is little to test beyond compiling cleanly. A smoke check should confirm the following: moving the trick-play slider and both volume controls still sends values to the device, and the initial slider value is still sent at startup. Dragging the form by its background still moves it. Closing the form through Mono's `Application.Exit` still runs the closing handler, so the resume snapshot is written when resume is on. Loading the command config should still fill the hashtable with the same id-to-command pairs.